The SVG barcode renderer fills each bar with one vertical line per pixel step, but it strokes every line with the minimum-line-width setting. When that setting is larger than one pixel, neighbouring lines overlap and spill past the bar's edge. Bars come out wider than intended and the gaps between them shrink, which can make barcodes hard or impossible to scan. Each fill line should cover exactly its own one-pixel step, so that a bar's drawn width matches its computed width whatever the minimum line width is. This applies to every place bars are filled.

The renderer does not draw a bar as a single rectangle. It runs a loop over the bar's width, from zero up to lineWidthArray[n] (or the matching width in the later loops), stepping by one. Each step emits a line element at an x offset of x + j or x + k pixels, from pY down to pY + pHeight. The stroke width of every line is taken from pMinLineWidth. Because the lines sit one pixel apart, any stroke wider than one pixel makes each line bleed into its neighbours, and the last line bleeds past the bar's right edge into the space after it. So the bar's true width is its computed width plus roughly pMinLineWidth minus one, which throws off the bar-to-space ratios a scanner depends on.

The stroke width has to equal the step size, and the step is one pixel in all three fill loops. The comment on the first fill loop already says digit bars and stop bars are filled the same way, and there are two further loops that write the same LineWidth attribute. I will set the stroke to a fixed "1px" in all three so they stay in step, and update the comment so it says each line is stroked 1 px wide instead of pMinLineWidth px.

One alternative is to keep pMinLineWidth and widen the step to match it. That would change how many lines are drawn and where they land, and so would change the bar geometry that lineWidthArray already encodes. Another is to draw one rect per bar, which is a larger rewrite. Fixing the stroke width is the smallest change that makes the drawn width follow the counted lines. I still need to check whether pMinLineWidth is used anywhere else, most likely when the widths are first computed. If it is, it keeps doing that job there.

Fractional widths behave as the comment describes. A width of 2.5 gives lines at x, x+1 and x+2, so the rounding up is still there, but each line now spans only its own pixel. A test should render a barcode with pMinLineWidth set above one and check that every emitted line carries a stroke width of "1px". It should also check that the number of lines per bar still matches the rounded-up width.